If starting a raid fails because the request errors out, the raid screen stays stuck: the opponent grid stays hidden and the next button stays disabled, so the player cannot retry or move on. After such a failure, the screen should become usable again.

Both raid paths, StarAutoRaid for a pet on auto and StartRaid otherwise, pass MainController.Instance.RequestErrorHappened straight in as the error callback. So a failed request only runs the global error handling. This method probably hides `grid` and disables `nextButton` earlier, before it sends the request. I should confirm that in the lines above, but nothing on the error path turns them back on, so the panel stays locked after a failure.

I'll wrap the error callback in a lambda that first calls grid.gameObject.SetActive(true) and sets nextButton.interactable to true, then forwards `raw` to RequestErrorHappened so the global handling still runs. I'd rather not restore the UI inside RequestErrorHappened itself, because it is shared and knows nothing about this panel. Both branches need the same wrapper. I'll leave the success callbacks alone. A test should fail each request and check that the grid is visible and the button is interactable again.